The button-press theories in the billing and garage tests are awkward to keep up. Each row names its button with a string key, and a second switch inside the test maps that key to a screen and a method. Every new row means editing two places, and a mistyped key quietly runs whatever the fallback arm points to. I want each row to state the screen component and the button directly, so the row alone says what is pressed. The billing order theory should also list only the offers that post no billing report, since another test covers those that do.

Today OrderButtonPlacesItsOrderWhichStaysUnpaid takes a string key such as "BuyLiBao.OnBuyJishuLiBao" or "OnBuy29". A switch expression turns that key into an Action by calling Make<T>() and taking a method group. The last arm is a discard that builds OnBuyShengJi, so an unknown key does not fail. It presses that offer's button, and the assertions on the order number then fail confusingly, or pass by accident if the orders happen to match. SceneButtonLoadsItsScene in the garage tests has the same shape, with OnGoDitu as its fallback. The Sdk() helper also repeats Engine.Wire(sdk.AddComponent<...>()) once for each of the seven SDK callback types.

The cause is that the data rows do not carry what they mean. The screen type and the button method are packed into one label, and the test body has to unpack it again. I could keep the switch and add a throwing default arm. That would catch typos, but every row would still be written twice. The more direct fix is to put the screen Type and the button name into the InlineData. The test then creates a GameObject named after the type, adds the component with AddComponent(Type), wires it with Engine.Wire, and presses the button with SendMessage(button). Each row becomes self-describing, for example typeof(Chongzhi) with "Ontanchuang", and the body no longer lists any screen by name. In Sdk() I can do the same thing with a loop over an array of the seven types, with each added component passed to Engine.Wire as before.

Pressing through SendMessage means the button is looked up by name at run time instead of being checked by the compiler. The open question is what happens when the name is wrong. I still need to look at how the test Engine handles a message that no component receives. If it stays silent, a misspelled button just leaves the order line out of Log, and the Assert.Contains for "Android order ... : unpaid" fails. That is a clear failure, not a misrouted one, so I can accept it. Make<T>() probably did the same creation and wiring, but I have not confirmed that. In the billing test I call Engine.Wire on the new component explicitly, so the offer gets the same setup the SDK components get.

The billing theory also shrinks. The rows for OnShouChong, OnBuyXinShouLibao, OnBuyJiShuLibao, OnShengji and OnBuyShengJi had a null Umeng event. I believe those offers post a billing report, and the J36 test is meant to cover them. I still need to confirm that J36 exercises each of those five buttons before I drop them here. I will add a short comment above the theory saying it covers the offers with no billing report, so nobody adds them back without checking.

The arrange step stays as it is: Player.GetInstance(), SetAward(2) and award = 2. So does the Engine.Step(0.02f) after the press, and the assertion on the order line. The umengEvent parameter is kept with the same values, including null for BaoYueBuy. The garage theory gets the same conversion. Its seven rows become type and method pairs, and its body collapses to a single expression that builds the component and sends the message. It still asserts on Application.loadedLevelName.

What the tests should pin down does not change. For each remaining offer, pressing its button places the listed Android order, and that order stays unpaid. For each garage button, the listed scene is loaded. The rework should give the same results row by row. Any row that now fails points at a real mismatch between the type and the method name, not at the fallback arm.